Serializing a Telvotec device to the legacy flat string array fails with a null reference when the device has no tour configured. Devices without a tour should still serialize: the fields come out in the usual order with the tour simply left out.

ToStringArray writes the legacy flat format in a fixed order. It starts with type, name, address, port, a fixed "0", MAC and description. For custom units it then writes the part count and each part's type name and fields. After that it unconditionally appends TourController.ToStringArray(), and for TELVOTEC_RX devices the RX coordinates follow. When TourController is null, that call throws, so any device without a tour cannot be serialized at all. The fix is to guard the call and skip the tour block when there is no controller. I am not writing placeholder fields instead, because the format has no marker for an absent tour. I also update the header comment so it says the tour appears only if present.

The comment says InitializeProperties reads the same order. I still need to check how InitializeProperties handles a missing tour section. If it always expects tour fields before the RX coordinates, it may read an RX tourless array wrongly, and that would need a matching change. Tests should check that a tourless device serializes without throwing, for both an RX and a non-RX device. They should also check that a device with a tour gives the same output as before.